Card evolution cannot be exercised end to end in town today, and no scenario proves it works. A card that reaches level 6 should offer evolution in its description popup instead of upgrade. The evolution popup should show the gold cost from Table_CARD_EVOLUTION, and the evolve button (REQ_CardEvolution) should turn the card into the next card in its line for that gold. For example, Frost Fang becomes Glacier Fang. The new card should be revealed after the evolution effect. Players need this progression step to work, and it needs a regression test alongside the existing card upgrade tests.

The existing tests in this class already cover mailing cards into the inventory and upgrading one card with others. The previous test ends by checking that the upgraded card's m_level is 2 on the server. Nothing yet drives a card to the level where its popup's second button switches from upgrade (text 50066) to evolution (text 14104). Nothing follows that through to the evolution popup, the REQ_CardEvolution round trip, and the changed template. The client popup and the server handler probably need work to make this path behave. That still needs a look, and the test is what holds the whole flow together.

I build the scenario from the steps the earlier tests use. First I take six Frost Fang cards (template 281003) by mail. Then I open the inventory's card tab, open the first card's popup, and read the target's m_index from the popup slot's CardSlot. After pressing upgrade, I click every other card slot in the list whose index differs from the target, so the five remaining cards become materials. I select by index rather than by position because the list order around the target could shift. I wait for the price label to read 500, confirm, and wait for the town gold label to read 9,500, which suggests the test starts at 10,000. The server should then report level 6.

The level-up effect is the awkward part. I wait for FXUI_LevelUpCardEffect's CardL to appear before asserting the level, and then wait for the effect object to disappear. If I reopen the card while it is still up, the next click could land on the effect instead of the list. Only then do I reopen Line0/Card0. I expect Btn_2 to carry text 14104, since after consuming the materials the target should be the only card left in the list.

From there I click evolve until the evolution popup's Lb_Gold shows 2000, which is the Table_CARD_EVOLUTION value for this card. I then press Btn_Evolution until FXUI_OneCardEffect shows "Glacier Fang card". ClickUntil is better than a single click here because the popups and effects open asynchronously.

The test should pin down four things: town gold drops to 7,500; the server's card at the same inventory index now has m_templateID 281004; the card's identity stays in place rather than being replaced with a new entry; and the displayed cost matches the table. If the server charged a different amount or the client previewed the wrong row, the gold assertions would catch it.